Several test classes each carry their own copies of the same small routines. One makes a fresh temporary data folder under the system temp path. One drives a mouse frame at a Castle-space point with a top-left origin. Others mark a campaign song as played or load a puzzle. When the way the game takes input or lays out folders changes, every copy has to be found and fixed by hand. The Castle window tests should use the shared test-game helpers so that this behaviour lives in one place.

Today the Castle window tests define a private Mouse(x, y, down). It sets Input.mousePosition to (x, Screen.height - y, 0), sets the left button and runs one Player.Frame. The file uses it for Click and for the move and south-east resize drags. The layout-model test builds its own folder from Path.GetTempPath(), "game-tests" and a GUID, then creates it. The Sable tests do the same two things almost word for word: a temp folder for accounts.json, and a ClickAndType that sets the mouse position and button before a frame. TestGame.Boot also builds the same temp path inline.

I'm moving both into the shared TestGame class as CastleMouse(x, y, down) and TempDir(). That gives one definition of the top-left-to-screen conversion and one of the folder layout. A private helper in each file, or a base class for the tests, would be the other way, but the tests already go through the static TestGame for Boot, RunUntil and IsLoaded, so adding there fits. CastleMouse has to keep the exact behaviour of the old Mouse: one frame per call, with the button state set before the frame. The drag sequences depend on that. For example, the move drag presses twice at (500, 350), then moves to (530, 370), then lets go. If any frames were added, those steps could land differently.

In this file Click and the drag calls switch to TestGame.CastleMouse, and the layout test takes its folder from TestGame.TempDir(). No assertion changes. The existing checks stay as they are and should keep passing unchanged, which is the pin that the shared helpers behave identically. These include target.Pos ending at (430, 320), the size going to (230, 120) after the resize drag, and SEButton.Pos following the size.